The tools and the configuration dialog refer to placement modes by names the projects placement enum does not have, such as camera-view, line, point, orientation, polygon, geo-coordinate and measurement-based modes. Those names need to resolve to the right mode. Otherwise the settings cannot be stored or read back consistently.

Today the enum knows only four modes: InFrontOfCamera, AlongLine = 1, AtPoint = 2 and AtPointWithOffset = 3. Several of the names used elsewhere are really the same four modes under other labels, for example FrontCamera, CameraView, AddCopy, Line, Point, AtSelectedPoint and Orientation. Others are genuinely separate modes: Polygon, Multiple, GeoCoordinate, LastMeasurement, TwoMeasurements and ThreeMeasurements. I don't want a separate translation table. I'll put the aliases straight into the enum, each set to the existing member's value, and give the new modes fresh values 4 to 9. InsertPosition aliases GeoCoordinate. The existing four values stay unchanged, so stored numbers keep their meaning.

The catch is that duplicate values make ToString ambiguous. If this enum is written by name anywhere, a value could come out as an alias rather than the canonical name. I still need to check the serialization path. Tests should pin down three things: every alias parses to its intended value, the new modes are distinct from each other and from the old four, and the original four values are exactly 1, 2 and 3 for the named ones as before.